Saving from the post configuration editor does not reliably carry what the user edits. Changes on the option tabs, in the turn and mill section editors and on the multiaxis tab should all be written by Save and Save As, into the .src, .LIB and, when multiaxis is enabled, a .kin beside the source. Reopening the saved post should show exactly what was saved, so work is not silently lost.

The save paths in frmPostConfig build several operation texts before writing: the lathe sections, the mill section, the G/M code arrays, the setup questions, the multiaxis tab and so on. They also keep per-group counters and the turn modal and non-modal lists. Module1 already declares arrays under many of these same names. Inside the form, a bare name such as LatheSections or MultiaxisTab therefore resolves to the module array, not to a string the form owns. Treating an array as one accumulated string probably breaks, so the builders cannot produce usable text. The multiaxis save also needs KinPath and MultiaxisTab as plain strings, so that it can write a .kin beside the source when chkMultiaxis is checked.

I could rename every use in the form, but that touches a great deal of builder code. Instead I will declare private form-level fields with the same names, which shadow the module arrays inside the form: strings for the texts, Short for the counts, and 501-slot String arrays for TurnCModal and TurnNonModal. The catch is that no form code can then reach the Module1 arrays by bare name. I still need to check that nothing in the form relied on them, and qualify any such use with Module1. Tests should copy a template into a temp folder and open it the way the launcher does. They should edit the section editors and the multiaxis tab, save through Save and Save As, and confirm that the .src, .LIB and .kin reopen to the same content.